The boss-attack targeting routines in the GamePlay partial class are hard to read. Their square locals are misspelled as `_Squre`, `_Squre2` and `_Squre3`. The flag that records when the random search gives up is called `bAttackOn2`, which suggests a second attack rather than a failed search. Anyone tracing why a boss falls back to attacking near its own square has to decode these names first. Rename them so the code says what it means, with no change to targeting, fallback or animation behaviour. The same cleanup is being done on nearby GamePlay files.

Each of the three boss-attack routines in this file follows the same pattern. First a nested loop over rows `k` and columns `l` up to `Map.maxCol` checks squares. It skips those with no item or that fail `NewCahMoveItemOut()` or `isNotChangeitem2()`, and it skips orange items when `m_nMaxCnt <= 5`. Then a `while` loop picks random `nRow` in `[0, Map.maxRow - 1)` and `nCol` in `[0, Map.maxCol)` and runs the same checks plus `itemObject != null` and `IsCheckMakeBossAttack`. Once `nCnt` exceeds 50 it sets `bEnd` and the flag currently named `bAttackOn2`. After the loop, if that flag is true or either coordinate is -1, the routine falls back to `m_nBigBoss1Row`/`m_nBigBoss1Col`.

`bAttackOn2` names the wrong concept. It is only ever set when the search runs out of attempts, so it means "the random pick failed". I'll call it `bFailed`, which reads correctly in the fallback condition `bFailed == true || nRow == -1 || nCol == -1`. The three instances are separate locals in separate methods, so each one is renamed on its own with no cross-method dependency.

The square locals `_Squre`, `_Squre2` and `_Squre3` become `_Square`, `_Square2` and `_Square3`. These names are declared repeatedly in sibling scopes: the loop body, the random-pick body, and the later block that adds neighbours to `bossAttacklist` and starts `OnStartBossAttack`. Renaming them consistently keeps the scoping intact, since C# already allows the same name in non-overlapping blocks. I do need to watch the lambdas, such as `bossAttacklist.Exists(value => value == _Square)` and the `square4List` checks in the third routine. Each must capture the renamed variable from its own scope and not accidentally refer to an outer one. A `_Square` declared in a nested block would clash with one in an enclosing block, so I'll check that no enclosing scope already declares that name. The existing `square` local is lowercase and distinct, so it doesn't collide.

I'm deliberately not touching anything else, even though the code invites it. The three methods are nearly duplicates and could share a helper for the candidate checks. `NewCahMoveItemOut` and `isNotChangeitem2` are also unclear names. Those are members of `Square` and `Item`, used elsewhere, so renaming them widens the change beyond local variables. Folding the methods together risks subtle behaviour drift, for example in the `square4List` bookkeeping and the `RemoveAll(square4List.Contains)` cleanup in the third routine. A pure rename keeps review trivial. The `continue` inside the random loop skips straight to the next attempt for orange items, and that stays exactly as is.

The other GamePlay partial files get the same kind of local renames: `bosAni` to `bossAni`, `isclose` to `closetrigger` or `circle`, and `flto` to `fPercent`. Those are method-local too, so partial-class members aren't affected. Nothing outside these methods refers to the renamed identifiers.

Verification is mainly compilation plus behaviour parity. A test should pin down three things. Under a fixed random seed, each routine picks the same target square and adds the same entries to `bossAttacklist` as before. When no valid square is found within the attempt limit, the fallback to the boss's own position still fires. Orange items are still excluded while `m_nMaxCnt <= 5`.